When the app reset fails partway and throws, the tool stays marked busy. Reset is then greyed out, and so is anything else that listens for the busy state, until the app restarts. A failed reset should still return the UI to its idle, usable state.

Right now AppReset publishes AppBusyMessage(true), awaits the reset on a background task via Task.Run, and then publishes AppBusyMessage(false). If _appReset.Reset() throws, the await rethrows on the async void method, and the not-busy message is never sent. Any handler that disables commands while busy, such as a CanAppReset-style flag set from the message, probably stays stuck. Catching and swallowing the exception here would hide real failures. What I need is for the busy state to be cleared on every path. So I wrap the busy publish and the awaited reset in a try and publish the not-busy message from a finally. The exception still escapes as it does today.

The NetworkFlush view model follows the same pattern and has the same flaw, so it gets the same treatment. Tests should make Reset throw and check that a busy-false message is still published. They should also check that the success path still publishes true then false, in that order.